The PVP tests only feed scores into MatchManager directly, so nothing checks that a real round played on the puzzle board reaches the battle and then either the next round or the match's results popup with the right outcome. The code that finds and makes a matching swap on the board, and waits for it to score, is private to one test class, so other test classes cannot play a board. That logic should be usable by any test that plays a round, so PVP can be covered end to end.

This test class keeps three private helpers. SwapForAMatch scans PiecesMatrix for the first pair of horizontal or vertical neighbours that would line up three, then selects both pieces the way the touch handler does. Makes checks one placement, leaving out the square the piece came from. Swap waits for NothingHappens, makes the swap and waits for Score to rise. They are correct, but because they are private here, a PVP test class would have to copy them to play real rounds.

I will move all three into the shared test base that already holds Frames. Swap becomes protected, and SwapForAMatch and Makes stay private to the base. On top of them the base gets helpers for a round: wait until the PuzzleGameComponent is Playing, make a set number of swaps, and run until the BattleScene. Then wait for either the results popup or the next PuzzleGameScene, and read which of the win, lose and draw headers is active. A round runs far longer than the current fixed 10-second limit in Frames, so Frames takes an optional seconds argument that defaults to 10. Callers that pass nothing keep the same limit. Putting the helpers in the base is better than making this class's helpers internal and calling across classes, because the fixture-based PVP class can then reach them through inheritance.

Playing real rounds probably exposes pooled effects that are played before their Start has run. GameObjectPool.Init should therefore release its copies only a frame after creating them. Tests should pin down that a round reaches the battle, that after the last battle the results popup appears, and that exactly one outcome header is active.